The test that clicks a help or vendor-page button and checks which page gets opened is unreliable. It can read the marker file that the fake browser writes while that file is still empty, so it sometimes fails even though the button opened the right page. It should wait until the recorded page is actually there and then compare it, so it passes and fails only on real behaviour.

Right now the test puts a fake executable script for each of annrep.html, help.html and video.html under the vendor site folder and prepends the folder to PATH. It clicks the button and polls up to 50 times, 100 ms apart, only until the `opened` file exists. Then it sleeps one more fixed 100 ms and reads the file. The script writes through a shell redirect, which creates the file before printf fills it in. So "exists" doesn't mean "written", and the extra sleep only makes the race less likely. The fix is to poll on the content: keep reading while the file is missing or empty, stop once it holds something, and assert on that captured text, not a second read. No fixed sleep after the loop.

The test already receives `page`, so I'll create only that one script instead of all three. If the button opens some other page, no script answers, `text` stays empty after the 50 tries, and the assertion fails with a clear mismatch against "http://www.tool-vendor.example/" plus `page`. The PATH restore in `finally` stays. The test must still pin down the exact URL the button opens, relative to the temp folder.